The restore window in PhoneCleanUI can misbehave when something goes wrong. If the backup step throws, the exception is only logged, and the user sees no error. The progress bar can index past its last segment and crash. The error-message handler can fail when it is given an empty parameter array. Restore failures should show an error, and none of these cases should crash the window.

In the restore view model, the catch around the backup call writes backEx's stack trace and message to LogMessager and does nothing else, so the UI never enters its error state. I'll store backEx.Message in _errorMessage and pass it to SetGraveErrorMessage, so this path reports the failure the way other failures do. Separately, the progress handler fills ProgressVMList[_progressNum] whenever _currProgressVal is even and then increments _progressNum. Nothing stops this once all segments created in CreateProgress are blue, so extra progress callbacks run past the end of the list. Guarding on _progressNum < ProgressVMList.Count is simpler than clamping the value or resizing the list, and extra updates just stop filling segments.

In the error handler, parms.First() throws on an empty array even though the null check passes. Checking parms.Length > 0 first fixes that, and ErrorCode is then simply left unset. Tests should cover these cases: a backup exception raising the grave error, progress callbacks beyond the segment count not throwing, and an empty parms array not throwing.